The host's "birth" console command always triggers the first EAB_Birthing component on an enemy. When an enemy has several birthing abilities, for example one per ability type, the others cannot be fired by hand. That makes it impossible to check their individually tuned children groups.

Right now "birth" calls GetComponentInChildren<EAB_Birthing>() on the enemy found from a[1] and prints what Trigger() returns. That only ever reaches one component. The injector is moving to per-ability spec resolution: each EAB_Birthing takes the first spec that targets the enemy and matches its own ability type, so two abilities on one enemy can carry different ChildrenGroupIDs. I need a way to fire the second one from the console. The simplest option is an optional index argument: fetch GetComponentsInChildren<EAB_Birthing>() and pick a[2] when it is present, otherwise 0. That keeps the current one-argument usage working. An index past the end, or text that is not a number, will throw from the array access or from int.Parse. That is acceptable for a debug command, but worth knowing.

I'm not passing true for inactive components here, but the injector does. Inactive abilities may therefore shift the indices between the two, and that still needs a look. The test should spawn an enemy that has two birthing abilities of different types. It should assert that each ability got its own group id, trigger the second one, and check that its children spawn.